When a notice or document is addressed to a role, the people who hold that role are not resolved correctly for mobile-number lookups, so role-addressed recipients are missed. Role targets should resolve to the role's member users, the same way user and department targets already do.

The query gathers UserIDs of users with a non-empty MobilePhone and UserStatus '1'. It takes a union of three sources from Office_RelateUser for the given RelateID and TableName prefix. TypeID=2 rows match users by department, and TypeID=3 rows select UserID from System_Roles where RoleID is in the related CIDs. System_Roles is probably the role definition table, not the mapping of users to roles. If that holds, the role branch either returns nothing useful or returns the wrong IDs, and people who hold the role never make it into the set.

The fix is to read that branch from System_RoleUser. That is probably the membership table, holding one row per user and role. I should check that it has UserID and RoleID columns. The RelateID and TableName filters stay as they are, and nothing else in the statement needs to change. A test should give a user a role and address a record to that role through a TypeID=3 relation. It should then check that the user comes back, and that a user without the role, or without a mobile number, does not.